The AxMidaVan grid wrapper methods put each result or converted argument into a throwaway local before returning it or passing it on. This adds noise to many short forwarding methods and makes them harder to read and review. Each wrapper should read as a direct forward to the control, with the same behaviour, exceptions and return values as today.

Right now GetEffectiveCellStyle stores the control's result in a local retVal and then returns it. GetLayoutString does the same. The OLEDropIcons setter first converts the image with GetIPictureFromPicture, casts it to stdole.IPictureDisp into param0_cast, and only then calls set_OLEDropIcons. None of these locals is used again. I plan to return the call's result directly and to put the conversion and cast inline in the argument. Evaluation order stays the same: the picture is still converted before the control is called. The guard that throws InvalidActiveXStateException when ocx is null still runs first, so exceptions stay the same.

The reflection-based ExportData and ExportDataString wrappers in the related file get the same cleanup. They drop the aliased object array and the Type local and pass tempAux arrays straight to Invoke. Those arrays still have to match the interface's parameter order. A test only needs to confirm that results and exceptions are unchanged, both before and after the control is created.